The gift flow's "machine" part checks which pieces have been found against the wrong robot, so it can award machine pieces the player already has or skip ones still missing. The check should consult the machine robot's own found-pieces record so gifts go only to missing parts.

In the gift-selection chain in giftManager, the "machine" branch decides which part to hand out by reading pg.robots[3].GetComponent<robotInfo>().pieces_found at indices 1, 2, 3 and 5, and then calls pg.collectPartUI("machine", n) for the first one that is 0. The index 3 is probably the robot belonging to the preceding branch, copied over, so the machine's real progress is never consulted. The machine robot is most likely at index 4 in pg.robots, and I need to confirm that ordering where the array is filled.

The fix is narrow: point all four machine checks at pg.robots[4], and leave the piece indices and the collectPartUI arguments alone. I'd rather not add a lookup by name, because every other branch uses direct indices and the indexing only needs to agree with itself. A test should set up the machine robot with some pieces found and check that the next gift goes to the lowest missing index among 1, 2, 3 and 5, no matter what state robot 3 is in.